The SDK tests for charge requests and the welfare notice currently fake the platform API server with a loopback helper that lives in the ApiServer project. That ties this test file to that project and to its helper. The tests should instead get the canned platform reply from a plain file served over HTTP by the file server the tests already have. The ApiServer dependency should go away, and each test should keep checking the same behaviour against the same reply body.

Today each test builds a LoopbackApi with a fixed JSON body and passes api.Url to SdkBuild, so the SDK posts to it and reads that body back. The charge test expects the order to come back unpaid through onPay. The notice test runs until NoticeContentList has one entry. The only reason for the ApiServer using is LoopbackApi. A FileServer in the test project already serves a folder over HTTP, and serving a fixed reply is really just serving a file. So I can drop the cross-project reference without building another stub.

I'll add a small helper that makes a temp subdirectory, writes the reply to a file named "api", and returns a FileServer rooted there. The tests then point the SDK at api.Url plus "api". That means FileServer's Url probably ends with a slash, and I need to confirm that, or the path joins wrong. The other thing to check is how FileServer answers a POST. The charge request posts a signed order, and a static file server might only handle GET, or might ignore the request body. It has to return the file no matter what method is used. FileServer also has to be disposable for the using blocks to keep working. The temp directories are not deleted afterwards. That's acceptable for tests, but worth a note.

The reply bodies stay exactly the same, so the assertions shouldn't move: the charge test still ends unpaid with pay_no P1, and the notice list still gets one entry. Other tests in this file, or elsewhere, that use LoopbackApi have to switch over the same way. After that the test project's reference to ApiServer can probably be removed too.